Clicking a weapon slot while holding an item that is not equipment, such as a scroll, throws an exception instead of being ignored. The click should leave the held item in hand and leave both weapon slots unchanged. An empty slot must stay empty, and a slot holding a gun must keep it. A weapon slot should also never pick up a negative amount.

In SlotForWep's pointer-down handling, the branch for a slot that already holds something casts the picked item's Item straight to Equipment before checking EquipType. The other branch, probably the one for an empty slot, casts g's Item to Equipment up front. A scroll is not Equipment, so either click throws an invalid cast. The swap or store never runs, and whatever state change came before the throw stays as it is. I'll turn the first cast into a type test bound to a local (held). I'll make the second an `as` cast followed by a null check. A non-equipment item then just fails the weapon condition, and the existing weapon-only paths stay as they are. I prefer this to catching the exception or adding an early return before the cast, because the EquipType check already expresses "weapons only". Folding the type test into that condition keeps it in one place.

Separately, the split-pickup path clamps t down to _itemUI.num but never checks the low end. I'll return early when t is below zero so PickedUpItem is never asked for a negative count. This mirrors the guard going into Slot. A test should hold scroll ID 1 and call OnPointerDown on an empty weapon slot and then on one holding a gun. It should assert the held item is still ID 1, the first slot is still empty, and the gun is the same instance in the second.